The z/OS (zSeries) data connection provider no longer lines up with the model exchange types the other DB2 providers use. Its model-connection initialization override takes the wrong model type, and it reports and stores z/OS platform and version values under names the model does not use. z/OS connections should be initialized and described with the same model connection type and platform and version names as the iSeries and Informix providers.

In the zSeries `DataConnZ` class, `InitializeModelConnection` takes a `ref db2vcxml.AbstractTable`. The iSeries and Informix providers are moving their overrides to `db2vcxml.DataConnection`, so the base method very likely expects `DataConnection`. If so, this override probably does not match and does not compile, since a method marked `override` cannot hide the real one. After rejecting a null argument with `ArgumentException` and calling the base, the method sets `modelConn.DbPlatformName` to `DB2ZOS`. The `DbPlatformName` getter returns `DB2ZOS`, and the `DbPlatformVersion` getter falls back to `NONE` when no version prefix matches. I believe the model enumeration names these `OS390` and `Unknown`, matching the `AS400` change on the iSeries side. I still need to confirm that `SERIES_ZOS_V6` and `SERIES_ZOS_V7` exist there.

The fix is a rename to match the model, not a change in behaviour. I change the parameter type to `DataConnection`, use `OS390` in both the initializer and the getter, and use `Unknown` for the unmatched case. The null check, the base call and the two-character prefix test stay as they are. The getter's comment still says "Always DB2ZOS". I should update it to OS390 so the comment matches the new return value. Other callers that compare against the old enum names also need a look. A test should cover these cases: a z/OS connection initializes with the platform name `OS390`; a server version starting with "08" maps to V8; an unrecognized prefix yields "Unknown"; a null `modelConn` still throws `ArgumentException`.